The calendar code that lays out meeting blocks and the current-time marker is hard to read and search. Several local variables have misspelled or unclear names, such as minutIntervale, cacluateHeightWithMinuts, calculateShiftAbsfromEnd, shitTimewithinMinut and marginm, and the planning control has durancionCurrentMinutes. One of these also reads as an unintended rude word. I want these locals to have correct, descriptive English names so the layout arithmetic is easier to follow and review. Rendering must not change: block margins, heights, widths and the current-time marker position should stay exactly as they are.

The day-view layout code has three branches that place a meeting block inside the hour band. One handles a meeting that starts before the band start. One handles a meeting that runs past the band end. One handles a meeting that lies wholly inside the band. Each branch shifts a time back by StartHourShift and turns it into minutes from the band start. It multiplies by 0.4 and subtracts 1 to get a margin, and it computes a height from a TimeSpan's TotalMinutes times 0.4, but only when that total is positive. The locals carrying these values are named minutIntervale, calculateShiftAbsfromEnd and cacluateHeightWithMinuts. Further down, the current-time marker uses shitTimewithinMinut and marginm to set the top margin of CurrentTimeAreaBorder. None of these names is wrong in behaviour. They are misspelled, inconsistently cased, or unclear, so reading and grepping the arithmetic is harder than it should be.

The fix is a pure rename: minuteInterval, calculateShiftAbsFromEnd, calculateHeightWithMinutes, shiftTimeWithinMinutes and topMargin. I keep the "calculate…" stems instead of inventing new terms, because they match the surrounding calculatedHeight, and a reviewer can map old to new at a glance. topMargin says what the value is, since it becomes the top of the Thickness. I could go further and pull the repeated minutes-to-margin calculation into a helper, because it appears identically in all three branches. That would change structure, though, and a rename should be trivially verifiable on its own, so I leave it for a separate pass.

I deliberately leave pozitionMeetingBlockMarginShift, specialMargin, specialMargin2, dif and mins alone. pozitionMeetingBlockMarginShift is probably shared state across loop iterations rather than a branch-local, and I have not traced every use. Renaming it would widen the scope beyond the purely local names I am confident about, so it still needs a look before anyone touches it. The comments on the zero-length case and the 7/5×2+10 example stay valid, because the expressions they describe are unchanged.

For scoping, each renamed local in the three meeting-block branches is declared inside its own if/else-if block. Declaring calculateShiftAbsFromEnd in two sibling blocks is therefore fine, as the old name was. The third branch keeps meetingDuration and only renames the minutes variable. topMargin and shiftTimeWithinMinutes are method-level locals, so I need to confirm nothing else in that method, or a field the code refers to unqualified, is already called topMargin. A collision would either fail to compile or quietly bind to the wrong thing. The integer division in shiftTimeWithinMinutes / 5 * 2 has to stay integer, and the rename does not change its type.

The planning control has the same kind of problem in its width calculation: durancionCurrentMinutes becomes durationCurrentMinutes, with the positive-duration guard and the 0.5 factor untouched. I do that alongside so the spelling cleanup is consistent across both calendar views.

For checks, the main one is that the solution compiles with no new warnings. Beyond that, a test should pin the outputs these names feed. It should cover PositionMeetingBlockMarginShift and MeetingBlockHeight for a meeting clipped at the band start, one clipped at the band end, one wholly inside the band, and a zero-length meeting where the height must not be overwritten. It should check the marker's top margin for a start 7 minutes after the band start, which by the existing comment should come out at 12. It should also cover MeetingBlockWidth in the planning view for positive and non-positive durations. Every value must match what the code produced before the rename.